Nothing covers a guest ordering from a store that is closed today but opens on a later day. A guest who picks such a store should still be able to build a basket, choose a future date and time in the picker, check out as a guest with a card, and land on the order confirmation. The checkout screen should show the chosen date and time, and the placed order should carry that ready time. Without this, a regression in the closed-store scheduling path could go unnoticed, even though it is how guests order ahead.

The test class already drives the ZalnoRel app end to end against a `PlatformServerApp` fake server through `AppHost.RunAtAsync`, feeding it scripted taps, list picks and typed input. Its other scenarios cover guest pickup and delivery flows. None of them puts a store into a state where it is closed today, so the branch where the basket for a closed store opens a date and time picker instead of ordering for now goes untested.

To build that state I change the fake store's data rather than the app. I take three days from today's UTC date and read location 101's `hours` array. I clone the entry for that target weekday, clear the array, and add back only that clone. Main Street is then open on one weekday only, three days ahead. That is never today, so the store reads as closed now but orderable later. Cloning before clearing matters, because the JSON node has to be detached from its parent before it can be re-added. Indexing by `DayOfWeek` probably assumes the hours array is ordered Sunday-first, which still needs a check against the store fixture. I also switch on `server.Billing.AcceptCards` so the card step succeeds.

The scripted path follows the existing guest pickup flow to the store list. It picks the second store and adds a bowl. At order review it opens the time navigation and types the date in yyyy-MM-dd form and 12:00 into the picker, then continues through guest personal info and a test card to `placeOrderButton`.

The assertions check four things. The checkout screen's text shows "MM/dd at 12:00 PM" for that day, searched only after the `== OrderCheckoutActivity` marker so an earlier screen can't satisfy it. The last screen is `OrderConfirmationActivity`. The server received an order whose `ReadyTime` is the yyyyMMdd date followed by " 12:00". The run output must also contain no "# error". Together these tie the picker input to the display on the checkout screen and to the order that reaches the backend. One edge case remains: the test computes the day from UTC while the picker and display may use local time. That holds up here because the date and time are typed and compared only as strings.